Quests can't be described as data yet. We want to define each quest in data: its id, title, description, any prerequisite quest, whether it is optional, its difficulty, the player level it unlocks at, its objectives and its rewards. New quests should then be addable without touching the quest-handling code.

The quest code here builds player-facing text, such as the "quest.completed" message made from Title(q). There is no plain container that a data loader could fill with a quest's definition. I'll add small data classes next to that code. The quest holds public string fields for Id, Requires, Title and Desc, plus an Optional flag. It owns readonly lists for objectives and rewards, created with the object so they are never null. I'm keeping these as dumb holders rather than parsing data inside them, so any loader or format can fill them.

Defaults carry the edge cases. A quest with no difficulty is "easy", MinLevel starts at 1, and an objective's Count starts at 1, so a bare objective needs a single completion. Reward Amount is a float, so it can hold fractional values. The loader and the quest tracker still need a look to see how they consume these fields, especially Requires. Tests should pin the three defaults and check that both lists start empty but non-null.